Platform checks throughout the desktop UI go through a platform-detection class whose two boolean members have unreadable names. One is the macOS flag, the other the Windows flag. Every dialog, toolbar, command and layout helper that branches on the OS spells out these opaque names, so a reviewer cannot tell which platform a branch is for without looking it up. I want those flags exposed and used under names that say what they mean, IsMac and IsWindows, across the codebase. Behaviour must stay exactly as it is on every platform.

In this file the widget's Dispose and AttachEvents skip their per-widget loop when the macOS flag is set. The border drawing uses a 5.0f corner radius on Mac and 0.0f elsewhere. OnShown does Mac-only setup on the window and its widgets. Each of these reads the same flag through a long unreadable member name. Other files do the same thing: padding of 5 versus 2, spacing of 6, list height 108, ShowInMenu and CanExecute on commands. Some also read the second flag, which gates Windows-only paths, for example the CanExecute that returns false on Windows.

The fix is a pure rename of the two members to IsMac and IsWindows, applied at every call site. I'm not adding wrapper properties alongside the old names. Two names for the same fact would keep the confusion alive and invite new code to pick the opaque one. A full rename also lets the compiler find every missed reference, because anything still using the old name fails to build. Since further files change too, I will rely on that build failure rather than a text search to confirm coverage.

Semantics must not drift. Each negation stays where it is: Dispose and AttachEvents keep `!IsMac`. The conditional expressions keep the same branch order, so 5.0f and 5 still go with Mac. The compound condition IsWindows || IsMac && Major >= 14 keeps its original precedence, with && binding tighter than ||. I need to take care not to swap the two flags when renaming, since the old names give no hint. A test should pin down that on a stubbed Mac platform the border radius is 5 and the command ShowInMenu is true. On Windows, the commands' CanExecute and IsVisible should return false.